The scripts that move enemies, bosses and the hero along their iTween paths each pick a different movement style when they call the shared move helper in BossBase. Some use `path`, some `SPLINE`, some `liner`, and the hero intro uses `NUM17`, a value whose meaning is unclear. As a result, similar entrances and battle phases move in subtly different ways, and the code is hard to reason about.

Every scripted path movement should use one single, clearly named tween mode. Timing, easing, looping and the start and end callbacks should keep working exactly as they do now.

In this group-enemy class, all four movements pass `iTweenMoveObject.TweenType.path` to `BossBase.StarMoveTo`: the entrance, battle 1, battle 2 and the randomized party move. `EnemyBase` uses `SPLINE` for the same phases. `EnemyLockCollision` and `EnemyWingman` use `liner`. `BossFortress` and `EnemyLaserTarget` use `path`, and `HeroInScene` uses `NUM17`. That inconsistency is what I want gone.

The fix is to settle every caller on one value, `TweenType.MoveTo`. I'm choosing this over keeping one of the existing values. `path` and `SPLINE` suggest overlapping behaviour, `liner` is probably a misspelling of "linear", and `NUM17` says nothing about what it does. A name matching iTween's own move call reads clearly at every call site. I'm not wrapping this in a per-class default, because the helper already takes the type as a parameter. Making each call explicit keeps the diff mechanical and reviewable.

In this file I only touch the tween-type argument. `getUpdatePaths` still transforms the inScene, battle1 and battle2 paths. `_isOrienttopath` is still passed through. The party move keeps its random offsets and forced orientation (`true`). Battle 2 still switches to `iTween.LoopType.loop` under its existing condition. The callback names stay untouched, because iTween invokes them by string: "iTweenStart", "inSceneEnd", "battle1End", "battle2End", "iTweenStart2" and "endPartyMove". The other callers listed above need the same one-argument change, and there are probably further ones. I still need to check how `StarMoveTo` dispatches on the enum, and whether `MoveTo` already maps to a path-following move there. If it doesn't, that dispatch must change too. Only after that can the old enum values be dropped.

For testing, I'd pin down that each enemy type and the hero intro end on the final point of its path within the configured time. Every named callback should fire once per run, and once per cycle in the looping battle-2 case. Objects with orient-to-path enabled should still face along their travel direction. Looping battle-2 movement should keep cycling instead of stopping after one pass.